Every caller that opens the item dialog in selection mode has to pass a starting tab, even when it just wants the first one. Code that sets the dialog's mode also uses a bare integer for "view" with no name. Selecting should be simpler to call, and the view mode should be named so callers read clearly.

DlgItems.ShowForSelect takes onSel, testVisible and initTab, and initTab is required. Its doc comment says initTab must be a valid index into columns, because Start turns that toggle on. The common case is the first tab, so I'm giving initTab a default of 0. That keeps existing call sites working and lets new ones leave it out. The edge case is that index 0 only works if columns always has at least one entry. I still need to confirm that is true for every dialog setup.

showForWhat is a plain int. Rather than switching it to an enum, which would touch every caller and whatever reads it, I'm adding a nested static ShowForWhat class with a View = 0 constant. The field type stays the same. Call sites in other files should then be updated to use the default and the named constant. A test should open the dialog with ShowForSelect and no tab argument, and check that the first tab is toggled on.